The TypeLeague enum has accumulated dozens of alias names that different tools and the client use for the same few leagues, so code reads inconsistently. Collapse it to its canonical names and make every caller, including the draft page, use them.

Right now TypeLeague carries a long tail of aliases layered over the real values. NFL, Professional, NBA and others all equal PRO. NCAA and FR equal HIGH_SCHOOL. CFL and NCAAPro equal UNIVERSITY. The draft page uses two of them. It counts draft players with League = TypeLeague.NCAA. It also sets the draft year to 1 when the next league is TypeLeague.NFL and to 4 otherwise. Because the aliases are plain equal values, both calls already resolve to HIGH_SCHOOL and PRO. So I can rename them to the canonical names without changing what the page does. That is the point: removing the aliases must not change any comparison or filter.

I'd rather delete the aliases than keep them as obsolete markers. Half-kept aliases are what caused the drift in the first place. Every file that names an alias has to switch in the same step, or the build breaks.

RETURN_PRO needs a look. It used to be COLLEGE + 1 explicitly. Now it takes its value implicitly from its position right after COLLEGE. That still gives COLLEGE + 1, but only if nothing is placed between them.

The draft expression Identifier.Instance.TypeLeague + 1 depends on member order. I'm not reordering PRO, UNIVERSITY, HIGH_SCHOOL or COLLEGE, so it should keep working.

A test should pin down the numeric values of the canonical members and of RETURN_PRO. It should also confirm that the draft filter still selects HIGH_SCHOOL players, and that the draft year is 1 for PRO and 4 for every other league.